GPTDatabase has leftover code that makes it harder to read than it needs to be. The constructor computes a LocalApplicationData folder path it never uses, and its doc comment has to explain that. The document-saving routine copies the embeddings result into a second, redundant variable. The goal is to tidy this away with no change in behaviour.

The GPTDatabase constructor looks up the LocalApplicationData special folder and stores the path in a local variable `path` that nothing reads. The connection string comes only from dbPath, dbName and ".db". Because the dead lookup is there, the summary comment has to warn readers that the path is unused. Further down, the embeddings returned by OpenAIHelper.CalculateDocumentEmbeddings go into `chunksEmbeddings` and are then copied into `embeddings` unchanged. The same kind of cleanup is happening in other classes, where unused locals like the GH_Path and temporary result variables are being dropped.

I will delete the folder lookup and shorten the comment so it only describes how the connection string is built. I will also assign the embeddings call straight to `embeddings`, so the upsert still uses the same name. I am not going to start using LocalApplicationData as a fallback location, because that would change where databases are created. The order stays the same: embeddings are still computed before the write, so a failed embedding call still leaves the stored row untouched. There is no behaviour to test beyond confirming that the connection string and the upsert parameters are unchanged.